On Mono, adding a rhino to a sighting through the rhinos grid on the sighting form does not work. When the user starts a new row, the grid can end up with extra blank rhinos and no fresh new row below. The Rhino column shows a bare number instead of the rhino's name. The Rhino drop-down opens on the wrong rhino, a picked rhino is not kept, and the cursor can get stuck in the cell. The user should be able to pick a rhino by name in the new row, see its name, fill in sex, age and condition, and save.

Today dg1_UserAddedRow does one thing. It writes the sighting's id into column 1 of the row two above the end, which assumes the grid keeps a fresh new row below the one just added. On .NET that holds. On Mono the grid binds its new row to rhinos it adds to formsighting.rhinosatsighting itself, often two of them, and leaves no new row below. It then may commit nothing into that row. One way to recognise this is that the grid's row count equals the number of rhinos in the list. When there is a proper new row there is one more row than rhinos.

Fixing Mono's row in place looks fragile, because the grid is still in the middle of its own add when the event fires. So in that case I set a pending flag, remember the current column (column 2 if there is no current cell), and do the work later with BeginInvoke. Once the grid is done, I unbind it and trim the blank rhinos from the end of the list. A rhino counts as blank if its id and rhinoid are 0 and its importid, sex, age and conditionscore are all null. Then I add exactly one rhino carrying the sighting's id through formsighting.addrhino and bind again. Rebinding ends Mono's new row and gives back an empty one below. Binding leaves the cursor on its own row in an edit, so I cancel that edit, move the cursor to the new rhino's row in the remembered column, and begin editing. The flag stops a second queued call from doing this twice. Trimming only from the end keeps real rhinos that were already entered.

The Rhino combo has separate trouble on Mono. Its cell shows the stored RhinoID rather than the name, so CellFormatting looks up RhinoName in rhinoIDs for the rhinoid column. In EditingControlShowing I set the combo's SelectedValue to the row's rhino, because Mono opens it on the last pick or on nothing. I skip that when the values already match, or when the row has rhinoid 0 and nothing is selected. I also hook SelectionChangeCommitted so that a pick takes effect at once, unhooking it first so it is never attached twice.

Committing is where Mono differs. Its cell tries to parse the displayed name back as a number and fails. I probe for this by calling ParseFormattedValue on the edited value, and a thrown exception means the cell cannot commit. Where it can, as on .NET, I just call CommitEdit, so that path is unchanged. Where it cannot, and the combo holds an int, I write the picked id onto the row's cRhinoSighting myself, cancel the edit and redraw the cell. An unfinished Rhino edit still has to end cleanly. Leaving it by key raises a failed commit that would keep the cursor there for good, so a DataError handler cancels the edit for rhinoid commit errors. That handler is attached only when the cell cannot commit, so .NET errors are not hidden. A mouse click would otherwise only end the edit, so MouseDown cancels a Rhino edit that cannot commit before the click is handled.

Beyond this file, the designer has to wire CellFormatting, EditingControlShowing and MouseDown to dg1. DataError is attached at run time instead.

A test should drive the real form in insert mode: fill the sighting fields, then pick "Alpha" by name in the grid's new row. After that it should pick sex, age and condition in columns 4 to 6 on whatever row the cursor lands on. It should assert that the Rhino cell shows "Alpha", then save and check that exactly one rhino sighting was stored, with Alpha's RhinoID and the chosen sex and age.